The TV focus-navigation selector is cluttered with casts that do nothing. Each time it checks whether an item's GameObject is active, it first casts the item to MonoBehaviour. When it switches items off, it casts them to Behaviour. This makes the item type look like an interface or something unrelated to components, which it is not, and it is tiring to read. Nearby code has the same problem: the sprite spawner converts the result of Instantiate with an as-cast it does not need. The code should read plainly and behave exactly as it does now.

Throughout the selector, an AndroidTVSelectedItem is cast to MonoBehaviour before its gameObject.activeSelf is read. This happens in the hidden-focus hand-off check, in the SelectNewButton coroutine, and in both passes of the nearest-row and nearest-column searches. The loop that disables every item casts to Behaviour before setting enabled. The same code already uses item.transform.position and oldItem.transform.position with no cast. That suggests AndroidTVSelectedItem derives from MonoBehaviour, which would make every one of these casts an upcast with no runtime effect. They are noise, and they wrongly hint that the type is an interface.

Before I drop them, I still need to open the AndroidTVSelectedItem declaration and confirm two things. First, that it really derives from MonoBehaviour and is not an interface, because an interface would make the casts necessary. Second, that it does not declare its own gameObject or enabled member with new. If it did, removing the cast would quietly change which member is read. If both hold, reading item.gameObject and setting item.enabled directly mean exactly the same thing. I would rather delete the casts outright than add a helper or property to wrap them, since a wrapper would only add another name for something the type already exposes.

The null checks stay in their current order, with item != null evaluated before gameObject is touched. The selectedItem.Selected handling, the 0.5s wait, and the autoCheckDisableItem logic are unaffected. The sprite spawner gets the same kind of cleanup. Instantiate called with a typed prefab is probably the generic overload returning PackedSprite already, so the trailing as PackedSprite can go. I should confirm that spritePrefab is declared as PackedSprite. If it were typed as plain Object, the non-generic overload would be chosen and the cast would still be needed.

There is no new behaviour to pin down, so the main check is that everything compiles cleanly once the casts are gone. After that, a quick check in a scene should cover a few cases. A focused item that becomes inactive should still pass focus right after the delay. Directional moves should still pick the nearest active item and skip inactive ones. Disabling the item list should still turn each component off. The spawned sprite should still end up parented at local zero.